The pages call this data-access class by names like TypedBank_Insert, TypedBank_Update, TypedBank_Delete, GetModel, DataPageList, CommCalculate, BatchAction and UpDown, but the class has no members by those names. The pages therefore cannot build or call it. They need those names to resolve, with the behaviour the existing methods already give.

The class already does the work the pages want, but under other names. Insert runs through RunCommand and update through SaveWithTransaction. Delete goes through FormatValue and the single-record load through BuildRequest. The count comes from ExecuteCommand, paging from GetDataSet with pageIndex and pageSize, reordering from ExecuteProcedure, and the comma-separated batch state change from InsertCommaSeparated. The pages were written against a different naming, so every call site fails to resolve. I could rename the existing methods, but other callers may still use the current names; that needs a look. A thin region of forwarding members avoids that risk, and the sibling data-access classes get the same treatment, so this one stays consistent with them.

Each alias must keep the exact signature the pages expect, since they probably rely on them: AddressRecord2 records, string ids, and int step and paging values. Each one must forward to the matching existing member without adding logic. UpDown returns nothing, as ExecuteProcedure does. A test should check that each alias gives the same result as the method it wraps, with the paging arguments passed through unchanged.